TitleManager is hard to read because several locals and fields have meaningless numbered names. The field holding the current day's date string is called date2. The string of zeros that seeds a fresh "getAnimals" preference is called getAnimals2. The clipping setup for the AnimalList and RankList panels goes through throwaway locals named panel1 and panel2. Anyone touching the daily reward check or the animal-unlock initialisation has to work out what these names mean. I want the names to describe their contents, with the game's behaviour left exactly as it is.

At the moment the date field holds the last saved reward date, read from PlayerPrefs, and falls back to "0" when nothing is saved. date2 holds today's date, built from System.DateTime.Now with the "yyyMMdd" format. The daily reward panel opens when date does not contain date2 and the parsed date is less than the parsed date2. dailyRewardGet then copies date2 into date and saves it. The name date2 hides the fact that it is "today", so I'll rename it to today and leave the format string and the comparison exactly as they are. That keeps the parse behaviour unchanged, along with the unusual three-y format.

In the animal loading branch, getAnimals2 is built by appending "0," once for each entry in Vars.getAnimals when the stored string is empty. It is then saved and used in place of the stored value. It's really an all-zeros default, so emptyAnimals says what it is. Splitting on "," and looping to numList.Length-1 stay untouched.

For the two panels, the code already calls GameObject.Find(...).GetComponent<UIPanel>() once to set SoftClip clipping, then again into panel1 and panel2 just to set baseClipRegion. I could hoist a single cached lookup and reuse it for both assignments. That would change the shape of the code more than this cleanup calls for. For consistency with the clipping line above it, I'll set baseClipRegion directly on the looked-up component, keeping the same Vector4 built from 768f*Vars.screenWid and 1280f. The repeated Find stays, since that is what the code already does for the clipping line.

These are purely local renames. date and today are private fields of this class, so nothing outside should reference date2, though a quick search is worth doing. Related renames of the same kind are going into GameManager and the multiplayer and guest panel classes, but they don't interact with this file. For testing, I'd check that the reward panel still appears when the saved date is older than today and not after claiming. I'd also check that a fresh install still writes a "0," entry for every animal, and that both lists still clip to the same region.